When two downloads for the same session run at the same time, they can end up working on different measurement records. One of them is never cached, so the measures it gathers are lost. Every download of a session should build on the one cached record.

Right now the code checks `Misurazioni.ContainsKey(sessionId)` and then calls `TryAdd` in a separate step. If two threads both find the key missing, both try to add. The loser's `TryAdd` returns false and nobody looks at it, so that thread keeps its own `dl5.Dl5`. It then sets the id, calls `InitStrumentazione` and adds measures to an object the dictionary never holds. I'll use `GetOrAdd(sessionId, dl5.Dl5)` and assign the result back. That inserts or fetches in one atomic step, and every caller gets the single stored instance. The existing comment still holds: the freshly built time series survive only for the first measure. I could wrap the block in a lock or branch on the `TryAdd` result. Branching fits the places that swap one block into the cached record, but here I need the cached object itself, so `GetOrAdd` is the direct fit.

Sharing one record has knock-on effects. `InitStrumentazione` runs on it for every download, so it probably needs a guard against adding the same reference instrument again. The checks that start a measure array if it is null, or merge into it, also need to run under `lockMeasureAdd`. A test should start parallel downloads for one session id and check three things: every one returns the same instance, the measures from all of them accumulate on it, and the reference instrument appears only once.